The folder rename-by-Excel screen has three problems. A network share path such as \\server\share\folder in the "文件完整路径" column loses its leading backslashes and can no longer be found. The rename and export-script jobs touch form controls directly from a worker thread, which risks cross-thread errors and an unresponsive progress bar. The exported .bat file is written as UTF-8, so Chinese file names come out garbled when cmd.exe runs it. Shared paths should work, progress and messages should update reliably, closing the window mid-job should not pop up errors, and generated scripts should run correctly on a Chinese Windows system.

Both command builders in this form read "文件完整路径" and call TrimStart('\\') on it unconditionally. The intent is to clean up stray leading backslashes so that a bare name can be joined to defaultPath. For a UNC path, though, this turns \\server\share\dir into server\share\dir, which resolves as a relative path. I'll keep the trim but skip it when the path starts with a double backslash. A path with a single leading backslash still gets trimmed as before. A UNC path already contains a backslash, so the Contains("\\") check leaves it alone and it is never combined with defaultPath. The file-rename form builds its commands the same way, so it gets the same guard in both of its builders.

The rename method and the script-export method run as thread bodies; the export method receives its output path as an object parameter, tempFileName. They still disable controls, set the cursor, read txtLogFile, txtExcelFile and txtDefaultPath, and move pbxProcess directly. That is cross-thread control access. It can throw InvalidOperationException, or behave erratically without failing outright, which probably explains the old comment that the wait cursor sometimes doesn't show. Both methods also call MessageBox.Show from the worker thread.

I don't want to move the work back onto the UI thread, because that would freeze the form during long Excel reads and rename loops. A BackgroundWorker rewrite would change the thread setup that the callers rely on. So I'll marshal each UI touch through Invoke with a MethodInvoker. The first Invoke disables the controls, sets the cursor, and copies the text box values into locals, so GetCommands and ExcelImport.GetDataTable run off the UI thread using plain strings. The progress bar setup, each step increment, and every message box also go through Invoke. Invoke is synchronous, so the success and failure counts and the commands list are settled when the delegate reads them. Calling it once per row is chatty but keeps the progress bar accurate.

The UI being gone needs care. If the thread is aborted, probably because the window is being closed, I'll catch ThreadAbortException and swallow it so no warning box appears for a cancelled job. The general Exception handler still reports real failures. The finally block re-enables the controls and restores Cursors.Default, but only when IsHandleCreated is true. Calling Invoke on a form whose handle no longer exists would throw from inside finally.

The batch file is written with Encoding.GetEncoding("utf-8"). cmd.exe reads .bat files in the console's ANSI code page, not UTF-8, so Chinese names in the ren lines break. I'll write the file as gb2312 to match a Simplified Chinese system. The cost is that characters outside gb2312 are not preserved. The other forms that write scripts should probably get the same check. The menu handlers in the calling form open these dialogs with new … ShowDialog() and never dispose them. They will wrap each one in a using block, so closing a dialog releases its handle.

Tests should cover three things. A \\server\share\x path has to survive command building unchanged, while \x is still trimmed and then combined with defaultPath. The exported .bat has to decode correctly as gb2312 when it contains Chinese names. A full run has to finish with the controls re-enabled and no cross-thread exception. Closing the form during a run should end quietly, without a message box or an unhandled error from the finally block.